In a geographic coordinate system the metre-to-ground-unit conversion gives the wrong value. Any measure in metres that is turned into degrees or other angular ground units comes out off. It is accurate only where a small step happens to span about one metre, so results drift away from that point. The conversion needs to be right at every latitude.

In the geographic branch I compute dsurf, the average of dx and dy, as the surface distance in metres spanned by radsPerUnit radians, and set dbase to its inverse. I then set m_MeterToGroundUnitConversion to (radsPerUnit / dbase) / au.ConversionFactor. That equals radsPerUnit times dsurf, which is radians times metres, not radians per metre. The comment there assumes dsurf is close to 1 m, and that hides the mistake. At latitude 48, dsurf is about 0.84 m, so the result is off by a factor of dsurf squared.

One metre is radsPerUnit * dbase radians. Dividing that by au.ConversionFactor, the radians per ground unit, gives ground units per metre. I keep the way dsurf and dbase are computed and change only the operator and the comment. A test should open a geographic project near latitude 48 and check that 1000 m comes to about 0.01075 degrees.